The header comment describing the regression forecast indicator's series list has one line far longer than its neighbours, where sentences about the finalizer, SetDefaults and AddSeries ran together. It should be rewrapped to match the rest of the block's width so it reads cleanly.

The file-level doc comment explains the eight parallel per-series arrays, the three native buffers, and the rule that SetDefaults must run before AddSeries. One line holds the end of the finalizer sentence together with the whole SetDefaults/AddSeries sentence and the start of the next one. So it runs well past the width of the lines around it, while the following lines about RemoveSeries, MoveSeries and M stay within that width. That makes the paragraph ragged and hard to read in an editor or a diff view.

I only want to reflow the text. Every word stays, in the same order, and each line breaks near the width the earlier lines already use. Rewording the comment is not what's needed here. This touches only the comment, so the code after it, starting with the using directives, does not change. There is nothing to test beyond checking that it still builds. When reviewing, I should confirm the text is word-for-word the same and no line in the block now goes past the others.